Resetting the font controls to Arial and 24, or filling them from a newly selected text box, can fire the combo boxes' change handlers and write those values back into the selected text box. Only a user's own choice in the combos should change a text box's font.

fontComboBox_SelectionChanged already skips the write-back when updatingUI is 1; its comment says this is for when the combo is filled from the selected object. But the places that set fontComboBox.Text and fontSizeComboBox.Text never raise that guard. There are three: the reset in this window, the reset in a controller, and the controller code that copies FontFamily and FontSize from the selected TextBoxObject. If a TextBoxObject is still selected while these run, the handler can push "Arial" or "24", or a round-tripped copy of its own values, back into it. I plan to set updatingUI to 1 around each pair of assignments and back to 0 afterwards, rather than add a new flag or unhook the handlers, since the guard already exists. The dirty flags are still set before the check, and I am not changing that. I also update the comment to name the reset case.

updatingUI is an int that I set and clear directly. If a caller had already set it, my clearing to 0 would cut that short, and an exception between the two assignments would leave it stuck at 1. Both are worth a quick check, and try/finally would cover the second. I still need to confirm that the size combo's handler checks the same flag. A test should select a text box with a non-default font and size, then trigger the reset and a reselection, and confirm the box's font is unchanged. It should also confirm that a real user choice in the combos still applies.